The auto-save repeat delay setting cannot hold values above 10000. Any larger stored value is shown as 1 when the settings form opens, and saving the form then writes 1 back, so the user's delay is lost. The limit should go up to 100000. Also, when no graphic style is stored yet, the style dropdown opens with nothing selected and nothing useful is saved. A fresh project should start on the default style, "0", and show it selected.

When the form loads, it reads CONST_ASRepeatDelay and clamps anything below 1 or above 10000 to 1 in numRepeatDelay. Only the control changes, but the form later saves the control's value, so a delay above 10000 quietly turns into 1. I am raising the upper bound to 100000 and updating the comment with it. The control's own Maximum probably also has to allow 100000, or setting Value will throw. That property is set elsewhere, so it still needs a look. Values of 0 and below, and anything above 100000, should still show as 1.

The graphic style problem appears in two places that run the same code. If CONST_GraphicStyle is null or empty, the code writes that same empty _graphicStyle back. The project gains no real value, and the FindIndex over s_GraphicStyles keys matches nothing, so cmbGraphicStyle gets -1 and shows no selection. Setting _graphicStyle to "0" before the write fixes both problems at once: the default is stored, and the string comparison finds the matching key. This assumes s_GraphicStyles has a key that turns into "0", which I should confirm. I am not moving the default into a shared helper. I am keeping the two branches parallel, because the fix is one line in each.

Tests should check these cases. A stored delay of 50000 stays 50000. A delay of 100001 shows as 1. An empty graphic style is saved as "0", and the combo selects the entry at that key's index in both code paths.